The filter predicate in the data controls builds its result in two booleans called `flag` and `tempFlag`. The names do not say which one is the running verdict for the item and which one is the outcome of the single condition being checked. That makes the AND/OR combining logic hard to follow and easy to get wrong when someone next changes it. I want these locals renamed so their roles are obvious from the names. The filtering behaviour must stay exactly as it is today.

The predicate starts a running result at true and walks `filterItems`. For each condition it resets a second boolean to true. It then sets that boolean inside a switch on `Operators`. For "equal" it compares doubles when the property is Int32 or double, and strings otherwise. "bigger" and "smaller" compare doubles. "contains" and "not equal" work on strings. The "between" case sets the boolean to false in one branch. The boolean is then folded into the running result with && when `logicalOperation` is null or "AND", and with || otherwise. The running result is returned at the end.

The only problem is naming. `flag` and `tempFlag` force the reader to trace the loop to see that one is the item's overall acceptance and the other is one condition's outcome. The existing comments about starting from true and the AND/OR chaining example already describe these roles, so names like `accepted` and `conditionMet` line up with that prose. I am leaving the control flow alone. That includes the left-to-right evaluation with no precedence and the default of true when no case matches. Restructuring it, for example into LINQ aggregation, would risk changing results, and that is not the goal here.

Every use of both locals is inside this one lambda: the declaration, each case in the switch, the two combining assignments and the return. All of them have to be renamed together, and nothing outside needs to change. The compiler will catch any reference I miss. A test, if there is one, should pin down that a mixed AND/OR chain still gives the same result as today. It should also check that a single condition passes straight through, and that an operator string outside the switch's cases leaves the condition counted as met.